The outlier cutoff computed in two places in ScoutLib comes out wrong. The log-beta term passed to the inverse beta uses plain gamma values where logarithms are required, so the critical distance is miscomputed for every sample size n. The cutoff should match the intended LnBeta(th, vi).

In both routines, th is 0.5 and vi is (n - 2)/2. The code builds lnbeta from Calc.Gamma(th) + Calc.Gamma(vi) - Calc.Gamma(th + vi) and passes it to Calc.InverseBeta together with the cutoff. The comment marks the value as LnBeta(th, vi), and the variable name says the same. Adding and subtracting raw gamma values does not give a log beta. The right form is lnΓ(a) + lnΓ(b) − lnΓ(a+b). With the raw values, dcut and datcut are wrong. For larger n, Γ(vi) also grows fast enough to overflow.

The fix is to use Calc.Gamma_Log for all three terms at both call sites, so that Calc.InverseBeta gets a real log beta. Summing logs is also numerically sound where a product or ratio of raw gammas is not. I still need to check that Gamma_Log returns the natural log, and that InverseBeta expects the natural-log convention. A test should compare datcut for a few values of n (small n such as 3, and a large n) against reference beta-quantile values.